In the mall list, the 완료수 column stays at the placeholder "준비" instead of showing how many NH rows per mall are ready for upload. The colour check compares that column with the NH count, so without a real number the readiness display means nothing. Each listed mall should show its actual ready count.

DisplayMall_Main fills each ListView row with CntP and CntN taken from sysindexes and adds "준비" as sub-item 5. It already has an out parameter, sQueryY, meant to carry a CntY query, but it never builds that query. DisplayMall then goes straight to DisplayMallColor, which compares sub-item 5 with CntN. A ready count means rows with ImgYesP=1, ImgYesC=1 and Stock=1, and sysindexes cannot give that, so it needs a real count(*) on each store's cgNHMain table. Sending one query per store would be slow, so I'll build a single union select while the reader loop lists stores. It has one branch per listed store and keeps TnameN for the FROM clause. MallKind and MallID get their quotes doubled. Then I run the query and write each CntY into the matching row before colouring.

The test should fix the exact numbers. I seed the data, download MallA and MallB, and mark only the Shoe row in MallA as image-ready (Stock is probably already 1 after download). Clicking 쇼핑몰보기 should then give MallA 2 rows with 1 ready, MallB 1 row with 0 ready, and MallC 0 with 0. MallC covers a listed store with an empty NH table, whose count must show as 0 and not stay "준비".